When a new account set is created by copying from a source set, the copied subjects lose their balance direction. The initial and year direction (for example 贷) come out empty or default in the new set instead of matching the source. New sets should keep each subject's directions exactly as the source has them, so that balances and reports read correctly without anyone fixing every subject by hand.

The account-creation SQL copies several tables from the source set @p11 into the new set @p0: elements, subjects, abstracts and then the subjects' auxiliary elements. The subject copy lists only acctid, subjcode, subjname, superitemcode, isleaf, levelno and subjtypeid. initdc and yeardc are left out, so the new rows probably take whatever the column defaults are. That is why a 贷 subject in the source does not stay 贷 in the copy. The fix is to name initdc and yeardc in both the insert column list and the select list, in the same order. It stays a single set-based copy, with no per-row update afterwards. The select keeps the where acctid=@p11 filter and the order by subjcode, so subjids are still assigned in code order. The later aux-element mapping, which matches rows by subject code, is unaffected. Any other code that copies subjects between sets may have the same gap and needs a look.

The test's source subject 9901 in T906 should carry '贷' for both directions. The check on the copied set then joins subject and element and expects "9901 FUNCSUBJECT 贷贷". That pins down that the aux link and both directions survive the copy together.